Renaming an occurrence with an automatic numeric suffix can hang. Every rejected name is retried with the next suffix, so a name that fails for a reason other than being taken (an invalid name, for example) makes the loop run up to a billion attempts. It should stop at once and return an empty string, and still skip names already in use.

Today the renaming method tries sNewNameWithoutSuffix plus ":" plus i for i from 1 up to 1000000000. Any exception from the setter is caught and ignored, and the loop moves on to the next number. That works when the rejection means the name is taken. When the setter rejects the name for some other reason, every suffix fails the same way, and the loop spins through the whole range before returning "". The empty catch cannot tell the two cases apart.

I'll keep the try-and-catch approach. Inside the catch, I'll check whether the candidate name already exists among the siblings. I get those by casting the occurrence's Parent to Occurrences and comparing each Item(ii).Name against the candidate, ignoring case. If no sibling has that name, the failure is not a collision, so I return "" at once. Looking through the siblings only after a failure keeps the normal path cheap. A cast failure inside the check lands in the outer catch, which also returns "", and that fits the documented contract. The case-insensitive match is probably right for how the setter treats names, but that is worth confirming. Tests should pin down three things: a taken ":1" leads to ":2"; an invalid base name returns "" quickly; a non-Occurrence argument still returns "".